When a monster enters a tower's range, the tower's in-range indicator currently comes with an animated trail underneath it. The in-range cue should be only the indicator itself, with no trail, so the tower looks the way it is meant to and builds no object it does not need.

Right now the tower-building code in Scenes makes an "InRange" child object with a MeshRenderer and a TowerRBIndicator whose _ParentTower is coTower. Under that it adds a "Trail" child with its own MeshRenderer and a TowerRBTrail set to _NumRows = 4 and _AnimTotalTime = 1. The trail is the part that is not wanted. The simplest fix is to stop creating that child in this setup and to change the comment above it so it no longer promises a trail. I leave the indicator and the cannon branch as they are.

Something else may still expect the trail to exist, for example TowerRBIndicator looking up a TowerRBTrail child or some code finding "Trail" by name. That needs a look so nothing ends up null at runtime. A test should check that a built tower's InRange object has no Trail child and no TowerRBTrail component, and that the indicator still points at its parent tower.